Reading an instrument's session log goes wrong in three ways. A "Calibration", "CalibrationDates" or "Mode" line that comes before any "Session" line crashes the parse; such lines should simply be ignored. A session's maximum-reading time ends up as the time of the last numeric reading, not the time of the peak, so reports point at the wrong moment. A session's end time falls back to the start time too early: when row 0 is the only timed row, its time is never used.

In the reading parser, each numeric value updates minReading and maxReading. Then, unless maxReadingAsString already holds "> 200", it rewrites maxReadingAsString and the peak time. It never asks whether this value is a new peak, so every later numeric reading moves the time forward. I'll check whether the value beats the current maximum before maxReading is updated, and store the string and time only then. The existing "> 200" rule stays inside the same condition. A later value that only equals the peak keeps the first occurrence's time, because the test is a strict greater-than. Whether maxReading starts low enough that the first reading always counts as a peak still needs a look.

EndTime walks back over "Total" and "Final value" rows. It gives up with startTime when index drops below 1, so row 0 is never examined. Lowering the bound to 0 lets a timed row 0 supply the end time, and startTime comes back only when no timed row is left.

In GetSessions, the "Calibration", "CalibrationDates" and "Mode" branches use currentSession without checking it, so a log that opens with one of them throws. I'll add a currentSession != null condition to each branch. Such a line then falls through and is dropped instead of being parsed against nothing.

Tests should feed a log that opens with "Calibration,Factory" and expect it to parse without error. The log should also hold a session whose readings rise and then fall, such as 4.0, 9.0, 3.0 at ten-second steps, and the test should assert that maxReadingTime is the 9.0 reading's time, not the last one's.